The audio playlist player has two problems. First, a playback message sent just as the worker finishes the previous one can be silently lost, so commands like pause or play are sometimes ignored. Second, changing the speaker while paused loses the playback position, so a later resume starts from the wrong place. Both should behave reliably.

The worker loop runs the current message and then clears _isBusy. Only after that, if it is not terminated, does it call _mre.Reset(). Clearing _isBusy is what lets a sender post the next message and signal the event. So a message that arrives between those two steps gets its signal wiped by the Reset that follows, and the thread sits waiting on a message that is already pending. The fix is to reset before freeing the slot. Terminate disposes the handle, so the Reset has to stay guarded by !_isTerminated, and the early return still comes after _isBusy is cleared.

ChangeSpeaker rebuilds the player and replays at the saved position only when the old state was playing. A paused player gets rebuilt without that position. I'll seek the new _audioPlayer to the saved position when oldState is Paused and leave it paused, then update the doc comment. A test should check that a message sent right after another completes is still processed, and that resuming after a speaker change while paused starts at the saved position.